When a BGDatabase with partitions is reopened, edited and saved more than once, the main file and its partitions drift to new names, such as partition files named after other partitions. Every save cycle should keep the original main and partition file names, and edits should persist.

Both loaders, Resources and the StreamingAssets editor path, walk a list of candidate paths. When a file exists, each loader records it as BGRepo.DefaultRepoAssetPath, and for assets also DefaultRepoAssetId, then returns the bytes. Partition files are probably read through the same loaders with their own paths. If so, the default asset path ends up pointing at a partition such as bansheegz_database_partition0 instead of the main file. The next save then treats that partition as the main database and derives partition names from it, which produces partition0_partition0 and breaks later reloads.

I only want to record the default asset when the loaded path is one of the known main paths in Pathes. Any other path should just return its bytes. I prefer this over keeping whichever path is recorded first, because that depends on load order. The same guard is needed in both loaders. The test should run the edit-and-save cycle twice, not once, because the drift shows up only after a reload. It should assert that no nested partition file exists, that the last edit (Morgan1) persists, and that Arthur is still there.